The point-symbols combo no longer compiles as C#, while the sibling area-styles combo, dash-styles list and area-styles list are being brought back to building. Its streaming code calls into a property-links object that the class never declares. Its method overrides don't match the access level of the combo base class. The drop-down hooks the shared pick list by calling a property accessor method directly, which C# rejects. I want the control to build again with unchanged behaviour, so the whole set of style controls can compile together and be used in forms.

At present the combo records the requested DropDownCount in FDropDownCount and passes 1 to the native list while the pick list is on. It fills its items in CreateWnd, positions and shows the shared RtPointSymbolsForm in DropDown, and in Loaded calls this.FLink.Modified() and then the link check. Nothing in the class declares FLink, though, so Loaded cannot compile. The sibling controls have the same gap and get a field of type RtPropertyLink.TRtPropertyLinks. I'll declare the field the same way, next to FDropDownCount, and give it internal visibility to match the other fields. It also needs a look whether the constructor creates the links object. If it doesn't, Loaded would compile but then fail on a null field.

The overrides of DrawItem, DropDown, SetDropDownCount, CreateWnd and Loaded are declared plain protected. The other controls in this group, and the new colour-pick combo, declare the same methods protected internal. That probably means the VCL base classes declare them protected internal within the same assembly, and C# requires an override to repeat that access exactly. I'll change only the modifier and leave the bodies alone. Loosening the base class instead would ripple through every descendant, so matching it here is the smaller step.

In DropDown, the shared list is hooked with PointSymbolsList.set_OnValueChanged(this.PickChanged). C# does not let code call an accessor of a declared property by name, and the area-styles list fixes the same pattern with get_OnClick and set_OnClick. I'll assign the OnValueChanged property instead. The meaning stays the same: the handler is replaced on every drop-down, so the combo that opened the form last gets the pick. Assignment replaces the handler rather than adding one, so repeated drop-downs still leave exactly one handler. That keeps it from turning into multicast.

A test first has to show that the project builds. Beyond that, it should pin down four behaviours. Setting DropDownCount to 8 with the pick list on must read back 8 while the native count stays 1, and clearing ShowPickList must restore 8. Recreating the window must not add a second set of items. After Loaded, the links must see Modified before CheckLink. Dropping down two combos in turn must route the pick to the second one only.